The analog outputs view in the Lantaria UI can crash while static data updates are streaming in. This happens when an output's input, value or state identifier has not been assigned yet, for example before the output is fully configured. Incoming data items should simply be ignored for any identifier that is missing, and the view should keep running.

In the handler that walks the ILantariaStaticDataItem entries of e.DataItems, each item's EntityIdentifier.Id is compared against _inputIdentifier.Id, _valueIdentifier.Id and _stateIdentifier.Id. Any of those fields can probably be null at the time data arrives, for instance before the analog output's identifiers have been resolved. Dereferencing .Id on a null field then throws a NullReferenceException. That aborts the whole loop on the first item, so every later item, even one meant for an identifier that is set, never gets applied.

I'll put a null check in front of each of the three comparisons, keeping them independent. Returning early whenever any field is null would be wrong, because it would also drop updates for the identifiers that do exist. The branch bodies stay as they are: InputValueText, the scalar/unit value handling and the state truncation.

A test should raise a data update while one identifier is null. It should confirm that no exception is thrown and that the other two identifiers' texts still update.